When someone types or pastes Arabic-Indic text into a numeric touch-input box, the Arabic thousands separator ٬ first becomes a comma and then a decimal point, so a value such as ١٬٢٣٤ ends up with the wrong magnitude. Numeric boxes should keep their own normalization, dropping the thousands mark and reading the number correctly.

LatinDigitsInput hooks every TextBox with one typing handler, OnText, and one pasting handler. Both run the incoming text through Latin. If that changes anything, the typing handler inserts the converted text itself, and the paste handler swaps in a replacement data object. Latin appears to map the Arabic thousands mark ٬ to a comma. In a box that also uses NumericTouchInput, that comma then probably gets treated as a decimal separator, so the thousands mark becomes a decimal point. NumericTouchInput has its own normalizing, which drops ٬, but it only ever sees the already-converted comma.

The fix is for both handlers to return early when NumericTouchInput.Mode(box) is non-empty, so the raw characters reach the numeric logic unchanged. That check already exists, so I can use it instead of teaching Latin about numeric contexts or special-casing ٬ in the shared mapping, which other boxes still rely on. The paste pattern has to bind the TextBox to a name before it can be checked. I still need to confirm that NumericTouchInput converts Arabic-Indic digits itself, because after this change those boxes no longer get Latin's conversion. Tests should cover three cases: typing and pasting ١٬٢٣٤ into a numeric box gives 1234, a plain box still converts digits, and read-only boxes stay untouched.